When registering a cheque fails because its serial already exists, the form is left unusable. The next register attempt on the same form fails too, even with valid data. After such an error the user should be able to correct the input and register normally.

Each handler opens `con`, calls `cmd.ExecuteNonQuery()`, and then closes `con`. When the insert throws, here a `SqlException` for the duplicate serial, `Close` is skipped and the field connection stays open. The next `con.Open()` then probably throws, because the connection is already open. Register, edit and both delete paths share this pattern, so I'm fixing all four. I wrap `ExecuteNonQuery` in try/finally so `con.Close()` always runs. I'm not catching the exception: the existing test expects the `SqlException` to propagate, and the success message, `display()` and `empty()` should still not run on failure. A using block is not an option because `con` is a long-lived field that gets reused.

The test should start with only `First` in the table. It tries the duplicate with serial 101 and asserts that the exception is raised and the table is unchanged. It then fills `Second`, clicks register, answers the "OK" dialog, and asserts that both rows are present and the form is cleared.